The xUnit test methods in the menu test class carry codes like M1_, M2_ … M10_ at the start of every name, and the other test classes do the same with B, D and X codes. Those codes mean nothing to anyone reading a test run or the code. Each name should describe only the behaviour it checks, such as FirstStart_ShowsResourcesAndTutorialOnce, so that failures read clearly and the names no longer depend on a numbering scheme. What each test does must stay exactly as it is. Only the names change.

Every [Fact] in MenuTests starts with a code: M1 for first start and negative values, M2 for level tapping, locked levels, mana shortage and the open-panel case, then M3 for camera drag, M4 for heroes, M5 for the wheel, M6 for boosters, M7 for tower upgrades, M8 for the store, M9 for the after-battle panel and M10 for the duel button. The rest of each name already says what is being checked, for example TapLevel_SpendsManaAndLoadsIt. So the code adds nothing a reader can use. It probably points to some outside grouping that the test names should not have to carry.

The fix is to strip the leading code and underscore from each name and leave the descriptive part exactly as it is. I considered folding the codes into nested classes or [Trait] attributes to keep the grouping. But nothing in the file uses the codes, and tests in the same area already sit next to each other. Adding attributes would also make this more than a rename. A plain rename is the smallest change that gives readable names.

The same pass applies to the sibling classes. DataTests drops X1_, DuelTests drops D1_ and D2_, and BattleTests drops its B codes. BattleTests needs a little care. One test there has two codes, B8_B15_, and both go. B8_ClickAgain_Cancels would turn into a bare ClickAgain_Cancels, which says nothing about what is being cancelled. That one should become Meteor_ClickAgain_Cancels so it still names the booster. In MenuTests every name stays clear once its code is gone.

Inside this class I need to check that no two stripped names collide. Two methods in one class with the same name would not compile. Reading through the list, each remaining name is distinct. That includes the pairs that used to share a code, such as TapLevel_SpendsManaAndLoadsIt and TooLittleMana_OpensPanelAndSpendsNothing, or AfterLoss_NothingPaidAndNextOnlyCloses and HomeFromPause_ClosesWithoutPay.

Test bodies, Start and Play calls, assertions and attributes stay untouched. Only the method identifiers change. The [Fact] attribute picks up the tests through reflection, so nothing calls these methods by name. Anything that filters runs by the old prefixes, such as a CI filter string or a script, would stop matching and still needs a look. Comments or documents that cite the old codes also need checking.

No new test is needed, since behaviour is unchanged. The useful check is that the whole suite still compiles and that the same number of tests are discovered and pass as before. That confirms each method was renamed rather than lost, and that none of the new names clash.